The Snowflake policy AST nodes (row access policy and the other WITH-prefixed policy clauses) are missing constructor entry points that generated factory and serializer code expects. The wanted entry points take the node's members, with or without a location reference, and apply member validation. The copy helpers also reference the WITH keyword through names that no longer resolve consistently: `Keyword.With`, `Keyword.WITH`, `SQL.WITH` and `SfAst.WITH`. The wanted outcome is that these nodes compile cleanly and can be built from members in both ways. Copying with `with: true` must still insert the standard ANSI `WITH` keyword.

Today `SfRowAccessPolicy` exposes only the unchecked protected constructor, which is told apart by a dummy int, plus the location-based overloads. Internal callers have no overload that takes the members, validates them, and then forwards. When the copy method builds a node with `with: true`, it casts `Keyword.With` to `SqlKeyword`, resolved through whatever usings are in scope. Sibling nodes spell the same keyword as `Keyword.WITH`, `SQL.WITH` or `SfAst.WITH`. That inconsistency is fragile, and it probably breaks when a Snowflake-side `Keyword` type shadows the ANSI one.

I'll add two internal constructors to `SfRowAccessPolicy`. Both take `with`, `row`, `access`, `policy`, `policyName`, `on` and `columnNames`, and one of them also takes `ref LocationInfo`. Each calls `MemberValidation(row, access, policy, policyName, on, columnNames)` inside the `this(...)` initializer and passes `with` through the ternary. This runs validation before delegating, because a chained constructor can't execute statements first. The first delegates to the filler overload with 0, and the second to the location overload. I'm mirroring the same pattern already going into the privacy, masking, projection and prior-names nodes rather than inventing a factory-side check. The storage lifecycle node's new overloads pass members through without validation, so the family isn't fully uniform.

For the keyword, I'll fully qualify it as `global::Miberia.AnsiSql.AST.Keyword.With` so it resolves the same way in every file. With that in place, the `SqlStringLiteral` alias appears unused, and I'll drop it, though I should confirm nothing else in the file uses it.

Tests should pin down three things. First, `Copy(with: true)` yields a `With` that holds the ANSI WITH keyword. Second, `with: false` clears it. Third, `null` keeps the original. I also want to check that the validating constructors reject null members, though I still need to confirm how `MemberValidation` reports that.